On a question-bank booklet's question list, the per-row swap link opens the wrong window: it opens the question-entry topic picker instead of the "replace this question with another of its topic" window. Teachers cannot swap a booklet question in place. The link should open the exam-booklet swap window, the same one the exam booklet pages use, in booklet mode.

In the item-bound handler, each grid row's btnChange gets an OnClientClick that calls Change with the KitapcikSorulariID, the row's ders id, getSeviyeler(), a window URL, and a trailing 1. The URL comes from redirect.URLbWindow(Redirect.SoruBankasi.Menu_SB_AktifKonuSecimiSoruGirisi). That is the active-topic selection for question entry, so the popup never reaches the swap flow. The exam booklet pages already have a swap window, Redirect.Sinavlar.Menu_SinavYonetimi_SinavKitapcigiOlusturma_SoruDegistir, which takes a tip parameter, so the fix is to point the URL there. The trailing 1 should be the booklet mode passed along, and it stays. The ids and seviyeler stay as they are.

I should check that the Change script builds the query the swap window expects (ssid, sdid, svy, tip) and that the window knows how to save with tip 1. A test should start from a booklet with two questions plus a third on the same topic. It should open the first row's swap link, choose the third question, save, and assert the booklet page now lists the new question.